Under Mono, choosing "Change License..." from the login form's right-click menu and then clicking Cancel on the activation form (or having the key refused) leaves the program running with no window. Main never returns. The program should end cleanly, as it does elsewhere.

Today ChangeLicense sets bYetNotActivated and bLicenseChangeOptionClicked on a new frmActivation and opens it with ShowDialog. When the user cancels, or the key is refused, frmActivation calls Application.Exit from inside that dialog. Under Mono, that closes every form but ends only the dialog's nested loop. Control then returns to the login form's loop, which keeps spinning with nothing on screen. I could check the dialog's result after ShowDialog and exit again, but the exit paths live in frmActivation and the result wouldn't say which path was taken. So I'll avoid the nested loop instead. I'll open the form with Show(this), disable the login form so it behaves like a dialog's owner, and re-enable it in a FormClosed handler. That also covers the case where the form closes without exiting.

The flags must still be set before the form is shown. The test should run Main, log in to reach the login form, pick the menu item ("Change License..."), cancel on the activation form, and assert that Main returns within its timeout. The test's fallback for ending a stuck loop probably needs to clear the ApplicationContext's MainForm before calling Application.Exit under Mono.